The colour helpers in HighlightPalette are named A(), a() and a(double). These names give no hint of what each returns, and two differ only by case. Call sites in the list's cell formatting are hard to read. Give them descriptive names so the meaning is clear wherever they are used.

In the cell-formatting handler, the description column uses HighlightPalette.A() for its fore colour. The money box column uses a() when rule.WithdrawalEnabled is true. The status column uses a(-1d) as the back colour when rule.TempEx is set. In the palette these return DimGray, SteelBlue, and MistyRose or Honeydew depending on the sign of the value. A reader has to open the palette to learn which colour each call means, and A versus a is easy to mix up. I am renaming them to GetDescriptionColor, GetMoneyBoxColor and GetSignBackColor. Each name says what the colour is for, or for the last one, that it depends on the sign.

This is a rename only. The return values, the conditions and the -1d argument stay as they are. Every other caller of the old names needs updating too. I will search the project for them because the compiler will flag any that are missed. A test could pin down that GetSignBackColor gives MistyRose below zero and Honeydew at zero and above.